When the same transfer view model runs StartTransfer again after an earlier transfer has finished, failed or been cancelled, state left over from the earlier run changes how the new run ends. A stale expected-component count can send a later run down the "no components to transfer" ending, and the check meant to stop the (0/0) progress modal for projects without device components tests the wrong case. The audit-results handler may also outlive a run. Each run should start clean, end according to its own components, and leave no handlers attached behind it.

StartTransfer clears componentsCompleted, isPostTransferStepComplete and proceedsFurtherAfterTimeMismatchWarningMessage at the top, because the view model can be reused. It does not clear totalComponentsExpected, which is assigned only on the component path. So a value from an earlier run survives. The finishing branch then tests totalComponentsExpected != 0, even though its own comment says it exists for projects with no device components, which were showing a (0/0) modal at the end. The existing comment describes the symptom: a count of 4 kept from before, combined with a TotalDeviceComponents of 2, enters the branch and reports FinishWithNoComponentToTransfer. That ending is driven by leftover state, not by the current project.

There are two linked causes, and I want to fix both. First, I reset totalComponentsExpected to 0 together with the other per-run fields, so a run that never reaches the component path sees 0. Second, I change the condition to totalComponentsExpected == 0, so the branch runs when no component count was set in this run, which is the case its comment describes. Resetting alone would not help, because with != 0 the branch would simply never run on the no-component path. Flipping the condition alone would still let a stale count from a previous run skip the branch. Inside the branch, the code still decides between FinishWithNoComponentToTransfer and a normal finish based on TotalDeviceComponents. I still need to read that test against the comment I am rewriting. The comment should say that the counter is 0 here because it is reset per run, and it should drop the stale-count example.

In the finally block, AuditResults is unsubscribed only when the product type satisfies IsQuantumOrMyRoomProduct, while the other five events are always removed. If the subscription happens under different conditions, or if the product type as read in finally differs from the one at subscribe time, the handler stays attached and fires again on the next run. Removing a delegate that was never added to a C# event does nothing, so I make the removal unconditional and update the comment to match. I still need to check where the subscription happens, to confirm nothing depends on the handler staying attached.

Tests should run StartTransfer twice on one instance. The first run should go through the component path. The second should have no components, and it should end according to its own TotalDeviceComponents, with no effect from the first run's count. Another test should check that after a run completes, an AuditResults raise reaches no handler, whatever the product type.